The command result messages in the extensions bridge are written in different styles: some use block-bodied private constructors, one uses a primary constructor, and some files carry redundant usings. I want one consistent, documented shape for these results, with no change to behaviour, so that the new command services and tests read uniformly.

Today RollbackComponentChangesResult has a private block-bodied constructor that sets IsFailure, plus AsSuccess and AsFailure factories that call it with named or defaulted arguments. SaveComponentResult has the same shape and also imports its own namespace, which is redundant. ResetExtensionsResult uses a primary constructor. Behaviour is fine everywhere; only the form differs. I'll make the constructor expression-bodied, put it after the property, and give it a summary comment saying it is private so that only the factories build instances. Both factories will pass true or false explicitly through target-typed new, so neither depends on the default.

I keep the constructor private rather than exposing it like the public one on ResetExtensionsResult. Callers such as the rollback service should go only through AsSuccess and AsFailure. Semantics stay the same: AsFailure sets IsFailure to true and AsSuccess sets it to false. Composition tests that check IsFailure for rollback on a loaded component and on a missing one should pin this down.